The method that builds the firm movement query is hard to read and review. The flag that decides whether the extra UCC-related parts go into the query lives in a variable called `laCount`, filled from a table called `laapp`. Neither name says what it means, and both break the prefix conventions used elsewhere. The code that appends the 366-day lower date bound also goes through throwaway temporary strings, in two places. The exception handler uses oddly cased names. Please tidy this up so it reads consistently, without changing the SQL text produced or the error handling.

Today the method fills a DataTable named `laapp` from a query assembled from `getlangvalue(735)`, `792` and `807`. It then sets a bool `laCount` to true when that table has no rows. That bool drives a lot of the query. It decides the 1/0 value appended after `getlangvalue(154404)` in three places and after `getlangvalue(173216)` in one. It also decides whether the block starting at `getlangvalue(155156)` is added. The name `laCount` reads like an array count, and the `la` prefix suggests an array, yet it is a bool. The value really answers whether a UCC activation record is absent. `laapp` is likewise a DataTable with an array-style prefix.

I plan to rename the table to `loUcc`, which follows the `lo` object convention the method already uses for `loDatatable` and `loBinds`. I'll rename the flag to `lbUccactivation`, with `lb` for bool. I'll keep the meaning exactly as it is: true when `loUcc.Rows.Count == 0`. Every use then reads `lbUccactivation == false` or `!lbUccactivation`, the same polarity as before. I thought about inverting the flag so the name reads positively. I'm rejecting that because it would mean touching every condition, and a slip there silently changes the generated SQL. This is a rename, nothing more.

There are two places where the SQL string is copied into `lcvariable`/`lcvariable2` or `ubvariable`/`ubvariable2` and then concatenated. Each copy only feeds one concatenation. I can fold each into a single line: `lcSPName + getlangvalue(154990) + tdTransactiondate.AddDays(-366)...`. The order of the pieces is unchanged, so the resulting string is identical. The second occurrence sits inside the `lbUccactivation == false` block and gets the same treatment.

In the catch block, `Loex` becomes `loEx` and `LnlineNo` becomes `lnLinenumber`, matching the lower-case prefix style. The logic stays the same: the regex match on the stack trace, the `Substring(6)` line extraction, the error message assembly, closing the connection, and the `WriteToErrorLog` call. The cleanup in the main path must dispose `loUcc` and null it, as it did for `laapp`. I have to catch every reference in the method, including the declaration at the top and the `Fill` call. A missed one won't compile, so the compiler backs me up. These are locals, so nothing outside the method refers to them.

There are a few edge cases. `tdTransactiondate.AddDays(-366)` keeps its 366. The optional `tcCommodityfirmnumber` branch also uses the flag, and its order, with the flag before the date, must not be rearranged. The catch block closes the connection only when it is open, and that check stays as is.

For testing, the key point is that the generated SQL text is unchanged for both values of the flag. A test should capture the final `lcSPName`, or the command the adapter receives, in two cases: the UCC table returns rows, and it returns none. It should compare that text against the current behaviour, with and without a commodity firm number. A second check should force an exception and confirm that the logged message still includes the method name and the parsed line number.